In the startup Main routine, the single-instance mutex sits in a variable named just `m`. It is hard to follow as it is declared, created and then kept alive after Application.Run. Give it a descriptive name. Startup, the duplicate-start refusal and error handling must behave exactly as before.

Main declares a Mutex `m` and builds a name from "FormJalriTro" with backslashes, slashes and colons replaced by underscores. It creates the mutex as initially owned and shows a MessageBox if `createdNew` is false. After Application.Run returns, it calls GC.KeepAlive(m) so the mutex is not collected while the form is open and a second start keeps being refused. The one-letter name hides that role, especially at the KeepAlive call, which sits far from the declaration. Other files in the same effort get similar renames (`myVar` to `title`, `surname` to `homeAddress`), so this is part of a broader readability pass.

I rename `m` to `mutex` in all three places: the declaration, the assignment from the constructor, and the KeepAlive argument. Missing the KeepAlive site would either fail to compile or keep the wrong thing alive. A wider restructure, such as a using block, would change lifetime and disposal, so it is out of scope. No behaviour changes, so a manual check is enough: a second launch should still show the "already running" message.